When the tests start DocumentDeployer, a scenario whose Class is compiled from a Source file fails to find DeployerCore.dll. The test run does not match how a user runs the deployer, from its own folder. The tests should behave the same way so that scenarios using compiled classes can be exercised.

The runner loads the DocumentDeployer assembly by name, finds the static public Main on Norrevik.DocumentDeployer.DocumentDeployer, redirects Console.Out to a StringWriter and calls it. The current directory is left as whatever the test host uses. A Class compiled from Source, such as the Echo.cs class the new tests write, refers to Norrevik.DocumentDeployer.Core.IDeployerObjectModel. The compiler probably resolves DeployerCore.dll against the working directory, so the reference fails outside the deployer's folder.

I keep the loaded assembly in a local. I then set Environment.CurrentDirectory to the directory of its Location before invoking Main. That is what a user gets by running the exe from where it sits. Copying DeployerCore.dll into each temp folder would hide the real layout, so I don't do that. Scenario paths the tests hand over then have to be absolute, and the temp-folder setup should give those. The directory change is not undone afterwards, which I accept for now. A test that runs the Echo Upper method through Gen should pin this down.